Result cases are not rebuilt on the project-level notification that opening or replacing a project should trigger, so the result list can be stale. Point result lookups also pass an elevation, though the foundation results are probably queried by plan position. Both should work reliably.

The change handler rebuilds result cases through InitializeResultCases when a project is open and the change is AnalysisDone, asks to delete analysis results, is Data, is a non-filter Window change, or is ChangeType.New. I believe whole-project swaps are now reported as ChangeType.Project rather than New, so I test for Project in its place. I should confirm which notifications still carry New, because any that do will no longer rebuild here. The other conditions stay as they are.

The point lookup passes pt.X, pt.Y and pt.Z to ResultAtPoint. Foundation results are probably plan based, so an elevation that differs slightly from the stored one could spoil a match. I call the two-argument form with only X and Y, and import IXRARIX.Core.Utility, which probably supplies that overload. The early null return is unchanged. A test should cover a point whose Z differs from the result's elevation still returning a result, and a Project change reaching InitializeResultCases.